Two problems in the settings/logger dialog. When a hex setting value can't be parsed, the error message box shows the InputRangeErr text without the actual valid range. And reading logger data a second time in the same dialog is extremely slow under Mono. The message should state the allowed range, and repeated reads should be quick.

When a cell's text is not blank and fails ushort.TryParse as hex, the code shows Properties.Resources.InputRangeErr as it is. The resource probably already has (or will get) two placeholders for the bounds. So I'll run it through string.Format and pass ushort.MinValue and ushort.MaxValue formatted "X4". That gives "0000" and "FFFF", matching how values are typed into the grid. The resource string itself needs a look so its placeholders line up with the two arguments.

In the logger read, mLoggerGrid.RowCount is set to 0 before being set to data.Length. On a second read, setting it to 0 probably makes Mono's DataGridView remove the existing rows one by one, which takes a very long time. Setting RowCount straight to the new length, then calling Invalidate, should be enough, since the cell values come from mLoggerData.

Tests should check two things. First, the captured message text equals the formatted string with "0000" and "FFFF". Second, a second write–simulate–read in the same dialog succeeds and shows the new value.